On the world map, opening an encounter's information panel, such as the smuggler fleet's or a wreck's, should show its detail: the fleet's ships and the loot it may give. Today that behaviour is not covered under the host. Without coverage, a breakage in these panels, for example exceptions or empty ship or loot slots, would go unnoticed. The travel tests should check that the detail shows the right ships and loot.

The travel tests already drive the world map through the host with commands such as "key M", "frames" and "call … set_isOn", and they read output lines. The encounter detail panels are FleetEncounterDetailPanel and HarvestEncounterDetailPanel. Their serialized arrays (shipIcons, lootItemIcons) need sizes in the host's array-length table, the one that already sizes entries like PortEncounterDetailPanel.portFacilityIcons. Without those entries the panels probably come up with too few slots or throw. I am adding a slot per fleet ship, using Airship.AirshipType.LENGTH, and four loot icons for each panel kind.

For the test, I open the map and turn on the Smuggler_Information toggle. Encounter 64 is a scripted encounter with one ship, so shipIcons[0] should carry the starter frigate. I check that by reading its ShipData JSON prefix: OriginId default_0, FrameId 0, ShipName "Starter Frigate". shipIcons[1] should exist but be listed as inactive, which covers the case of a fleet with fewer ships than slots. For loot I list Item_ objects and count the exact "Item_supply_crate" and "Item_ration_pack" InventoryItemToggle lines. After the smuggler's list and again after switching to Wreck_Information, each should appear three times in total. The wreck is a harvest encounter with those two items. I count whole lines instead of using Contains so that duplicate or missing instances are caught. I also assert that the output contains no "Exception".